When a comparison uses a saved .deh file, the comparison screen and the printed result show only which file it is. They do not show which device the file belongs to. Users comparing several saved files cannot tell them apart by device without opening each one. The screen's column header for a file, and the printed column labels, should also carry the file's device tag, for example "Device tag: TT-101". The GUI tests should also check that a file saved from a richer menu keeps its enumeration values in readable form, such as the sensor type text, when two files are compared.

Today, when the comparison manager loads a data set from a file, it stores the loaded object in the datasets array but records nothing about the device. So the caption of the file column starts with "File: screen-saved.deh" and has nothing about the device under it. I will set record.DeviceTag from the loaded FileDataset's Host_DeviceTag right where the file is read. That is the one place where the object is known to be a file data set. Doing it there is simpler than looking the tag up again later from the screen or the print engine.

The label can now span several lines, so the print engine can no longer put Dataset1Label and Dataset2Label into a single row. I will split each label on '\n' and add one row per line, up to the longer of the two. The shorter side gets empty cells. Otherwise a tag on one side only would put the rows out of line.

In the GUI test for J7, the existing assertion already takes Split('\n')[0] of the caption, so the first line stays "File: ...". I will add a Contains check for "Device tag: TT-101", which is the tag SaveFile writes into the header. I also want the test to cover enumeration texts, so SaveFile needs an optional root menu that defaults to "ComparisonParameters". In the GUI test I will save from "FileStructureRootMenu", which probably includes sensorType_global. I will add a small Values(label) helper that returns the two cell values of a row. With it, the file-with-file comparison can assert that both cells show "Pt100 (IEC 60751)" and not a raw number. The existing parity assertions on DV_Var1_LowerLimit and UpperLimit should still hold with the broader menu. I should confirm that after the change. On the print side, the print tests will compare offline against a saved file and read the first two printed labels through the engine's internal PrintData.